The data classes don't agree on how to say what type a SQL parameter is. CUsers passes bare names like adoVarChar and adoBigInt to GetAdoType. Other classes use ADODB or ADOX DataTypeEnum members, or an AMFADO prefix. Depending on which references and imports a project has, this either fails to compile or leans on COM interop enums that the command wrapper shouldn't need. I want every parameter in CUsers (get, add, update, delete and lookup by name) to use the wrapper's own type enumeration, the same one being adopted across the other classes. Behaviour must stay the same.

Right now CUsers builds parameterized commands in several places. There is the fetch by USR_ID, the INSERT and UPDATE into Users, the DELETE by USR_ID, and the SELECT by USR_Name. Each parameter gets its type through GetAdoType on the command wrapper, and the argument is an unqualified identifier: adoBigInt, adoVarChar, adoInteger or adoDate. I don't see where those names are defined. They probably come from a module or an Imports that exposes old ADO-style constants. That loose coupling is the problem, because the file compiles only if some global name happens to resolve.

The sibling classes show the same inconsistency in other forms. CCategories uses ADODB.DataTypeEnum, CAlarms uses ADOX.DataTypeEnum, and CPhoneLogs uses AMFADO.adBigInt. Each one passes a COM or alias enum into a wrapper that exists to hide the provider. All of them are moving to the wrapper's own enum, AMFADOType, with members briterexBigInt, briterexVarChar, briterexInteger and briterexDate. CUsers has to follow so the whole layer speaks one vocabulary. Then the ADODB and ADOX references can probably be dropped later.

I could leave CUsers on the bare constants and add aliases that map them onto the new enum. That would keep yet another naming scheme alive, and the name clash is the reason for doing this at all. Fully qualifying with AMFADOType.* is explicit, so it no longer depends on imports. It also matches the form the other classes are converging on. The mapping is one-to-one by name: BigInt for IDs, VarChar for the text fields, Integer for Rights, and Date for the LastUpdate and CreationDate timestamps. No parameter order, parameter name or SQL text changes.

One detail needs care. In the delete path the code sits inside a With block but calls cmd.GetAdoType explicitly instead of .GetAdoType. That's harmless if the With target is cmd, and I'll keep the call as it is rather than widen the change. The name lookup also adds its parameter under the name "ID" even though it holds a varchar user name. That's odd, but positional ? placeholders ignore parameter names, so I'll change only the type argument there too.

Outside this file, AMFADOType has to exist with exactly these four members. GetAdoType must accept it and return the same provider type the old constants produced. I need to check that briterexBigInt still maps to a 64-bit integer type and briterexDate to a date/time type. If the mapping differs, IDs or timestamps could be truncated or misbound. The other classes are also renaming the wrapper's AdoCommand property (and CAlarms's Tr) to InnerCommand. CUsers doesn't assign either one in the code I'm changing, but I should grep the file to confirm nothing else uses the old names.

For tests, each CUsers operation should round-trip through the database: add a user, read it back by ID and by name, update it, then delete it. I'd assert that Name, Password, FullName, Email and Rights come back intact, that CreationDate is stored as given, that the last-updated date is set, and that large IDs survive the BigInt binding. A compile check with no ADODB or ADOX imports would show that CUsers no longer relies on those constants.